Clicking an old-style banknote misbehaves. Once it slides past the edge it can credit money more than once, and when its counter was never looked up the method throws a NullReferenceException. Separately, the counter's second GUI window uses the same window ID as the first, so both can't show properly. An old banknote should credit exactly once and log no exceptions.

In scriptBanknote__old, the sliding loop translates the note and, once transform.position.x is no longer below 4.5f, looks up prefabCounter and gets its scriptCounter. Nothing stops that block from running again on later iterations, so the lookup and whatever follows (probably the money credit) can repeat. I'll also require !playAudio so the block runs only until audio has been triggered. After the loop, counter.activeBanknote is read without any check. If the threshold was never reached, counter is probably still null and this throws. Guarding with counter != null keeps playAudio false in that case, and the AudioPlay coroutine still starts as it does today.

In scriptCounter.OnGUI, doWindow1 calls GUI.Window with ID 0, the same as window 0. Unity keys windows by ID, so the two clash. Giving it ID 1 fixes that without touching WindowFunction1. The test should place an old banknote at x=3 with a collider, audio source and clip, simulate a click, and assert that amountOfMoney ends at exactly 200 and that no "Exception" text appears in the output.